In IngameItemManager.Push, the local that holds the item's new vertical position is named itemXPos. A comment is needed to explain that it is really a y value. The name misleads readers, and the code should say plainly what it holds, without that explanatory comment. Behaviour must not change.

Push adds pushVector.y to the object's current y position and stores the result in a local called itemXPos. That value then becomes the y component of the new position and is passed to GetZPosition to work out the depth. The x component is handled separately, as the current x plus pushVector.x. The only thing holding the misleading name together is a comment saying "despite its name" it is the y position. A comment that apologises for a name is a sign the name should change. Renaming the local to itemYPos makes the comment pointless, so I drop it.

This is a pure rename within one method's scope. Nothing outside Push can see the local, so no callers are affected. The arithmetic and the GetZPosition call stay exactly as they are, and the menu screens get similar naming cleanups. A test should pin down that after Push, x moved by pushVector.x, y moved by pushVector.y, and z equals GetZPosition of the new y.